Building a filter expression for a recording, calibrated measurement, or measurement subset throws an exception whenever the filter has no user-defined clauses. An empty filter is a normal state, for example a freshly created filter, and it should simply match every particle blockade rather than crash the filtering path.

The three builders turn `UserDefinedClauses` into a `Func<ParticleBlockadeJoin, bool>` lambda. Each one projects the clauses through `_parseUserDefinedClause` and folds them with `Aggregate(Expression.AndAlso)`. That overload of `Aggregate` has no seed. On an empty sequence it throws `InvalidOperationException`, so any filter with zero clauses fails before a lambda is ever built. The fix is to seed the fold with `Expression.Constant(true)`, cast to `Expression` so the accumulator type lines up with `AndAlso`'s signature. With no clauses the body is just `true`, which matches everything. With clauses the result is `true && c1 && c2 …`, which means the same thing as before. I could special-case an empty list by checking `Any()` and returning a constant lambda, but that would repeat the same check in three places. The seed handles all cases in one expression.

The leading `true` could matter if these lambdas are translated to SQL by a query provider. Providers usually simplify or accept it, but that probably deserves a look. Tests should cover each of the three methods: with no clauses, the compiled lambda returns true for any join. With one or more clauses, the results are unchanged from before.